The GEOS interop declarations pass the error code by `ref`, though native code only writes it. Geometry construction in this file (points, line strings, linear rings) should pass it as an output. Callers would no longer have to pre-initialise it, and the marshalling would match what native code actually does.

Today the geometry builders declare an `errCode`, pass it by `ref` into `GeosNativeMethods.CreatePoint`, `CreateLinearRing` or `CreateLineString`, and hand the code and the returned pointer to `SpatialExceptionHelper.CheckError`. The `ref` means the caller's value is marshalled in even though native code should only be writing an error code out. The cause is in the declarations themselves. I am switching those parameters to `out`, which means every call site must change to match. C# will not compile a `ref` argument against an `out` parameter, so the WKT/WKB readers and the `GetSrid` call change alongside this file.

With `out`, nothing is copied in. If the native side ever leaves the code unwritten, we read whatever comes back rather than our own initial value. That is why `CheckError` still receiving the pointer matters: a zero pointer is reported even if the code looks clean. `GetSrid` currently seeds `srid` with `dimensions` before the call, and whether anything depends on that seed still needs a look.

Tests should pin down that:
- building points, line strings and closed rings still returns valid handles;
- an invalid ring still surfaces as an exception through `CheckError`.